The importer has no shared way to send XML to the recruiting server's import endpoint and get the reply back. Callers need to post XML text, encoded the same way the program already converts strings to bytes, and receive the server's response as a string. A slow or failing server must not hang a run: give up after a bounded wait and return an empty reply. Honour the existing configuration that says whether the system proxy may be used. Callers holding connection info should not have to build the endpoint address themselves.

Today this module has string helpers such as ishtml and FileEncodingByExt, but nothing that performs an HTTP POST. I want one general routine that takes the XML, a URL and an optional timeout in seconds (60 by default). It builds an HttpWebRequest with method POST and content type text/xml. Both Timeout and ReadWriteTimeout get the seconds times 1000, so a stalled connect and a stalled read are both bounded. When configuseproxyserver is false I set Proxy to Nothing, which keeps the request from picking up the system proxy.

The body goes through StringToBytes and the reply comes back through BytesToString. That keeps the byte handling consistent with the rest of the program instead of introducing a separate encoding here. The response is copied into a MemoryStream, and both the request stream and the response sit in Using blocks so they are closed on every path. Any exception collapses to "". Callers already treat an empty string as a failed request, so a timeout, a bad status or a malformed URL all look the same to them. A second overload takes a clsInhalerInfoStructure, appends "/pcrbin/inhale2.exe" to its DatabaseURL and uses the 60-second timeout. That keeps the endpoint path in one place. I still need to check whether DatabaseURL can end with a slash, because that would give a double slash.

While I am here I am marking FileEncodingByExt as an extension method. It only works that way if the enclosing container is a Module, which I need to confirm. Tests should cover the proxy toggle, an empty reply on an unreachable host and on a timeout, round-tripping of non-ASCII bytes, and the URL the overload builds.